The power-up scripts for double score, the chest's +5 score boost and double coins each keep the multiplier value from before the boost in a field called `temp`. The name does not say what it holds or that it is later used to undo the boost, so the subtract-or-restore logic is hard to follow and easy to break. Give these fields descriptive names without changing gameplay behaviour.

Today `EnableScoreX2` copies `PlayerStats.scoreMultiplier` into `temp`, doubles the multiplier, and when the timer ends or `DisableScoreX2` runs it subtracts `temp` again. `ScoreX5` reads the multiplier into its own `temp` and adds 5. `CoinsX2` saves `coinDoubler` in `temp`, doubles it, and later assigns `temp` back. In each script the field is the pre-boost value that the undo step depends on, but "temp" makes it look like scratch space. I'll rename it to `savedMultiplier` in ScoreX2 and ScoreX5, and to `savedCoinDoubler` in CoinsX2 so the name matches the stat it shadows. That is clearer than adding comments beside a vague name, and the existing CoinsX2 comments about reading the value before doubling already describe exactly this saved value.

This is a pure rename. The arithmetic, the order of the save and the boost, and the ScoreX5 check that keeps the shared effect visible all stay the same. The fields are private and have no serialization attribute, so Unity probably keeps no inspector data for them and the rename should not lose anything. I still need to check that nothing else reads these fields by name. A test only has to confirm behaviour is unchanged: a multiplier of 1 goes to 2 under ScoreX2 and back to 1 afterwards, ScoreX5 takes 1 to 6, and coinDoubler returns to its saved value after CoinsX2.